In the Scenario21 cut-scene, the camera setup in `Direction` keeps two locals for one direction: a raw vector and a normalized copy with a misspelled name. This is noise, and it invites someone to pass the un-normalized vector by mistake. The code should hold one normalized direction, and the camera should behave exactly as it does now.

Right now `Direction` builds `targetToCamDir` as (0, 0.3, 1). It then stores its normalized form in `targetToCamDirNomalized` and uses only that copy, both as the offset for `SetFiexdCam` and, negated, in `Quaternion.LookRotation`. The raw vector is never read again. Keeping it around just leaves room to pass the wrong one later.

I'll normalize at construction and keep the single `targetToCamDir` name. The misspelled local goes away, and both call sites read the same value. The other option is to drop the raw vector and keep the longer name, but that keeps the typo. `LookRotation` doesn't care about vector length anyway, so the only value that matters is the offset passed to `SetFiexdCam`, and it stays identical. The distance of 10 and the rest of the coroutine stay as they are. This is part of a wider naming cleanup, like `chrState` becoming `fighter`, so no other callers change. A test, or simply replaying the cut-scene, should confirm that the camera position and rotation after `SetFiexdCam` match what they were before.